Several SQL-building helpers in this file each expand a template into three variants. They copy the template into a throwaway local and then reassign that local, which makes a simple substitution look more involved than it is. The goal is a tidy-up with no change in behaviour: the generated SQL text and the comma-joined result must stay exactly as they are now.

Each of the four helpers loops j from 1 through 3. On each pass it copies sql into sql2, replaces "%yy%" in sql2 with j, and adds sql2 to a list. The list is then joined with ", ". Strings in C# are immutable and Replace returns a new string, so the copy protects nothing. sql is never changed in the loop, and every pass already starts from the untouched template. The local only adds noise, so I'm folding the Replace call straight into lst.Add. I'm keeping the loop and String.Join rather than switching to a LINQ projection. That keeps the change small, matches the surrounding style, and avoids changing anything beyond the redundant local.

The same pattern shows up in the year-filter code elsewhere: sql_tmpl is copied into sql and reassigned before it goes into sql_list絞りこみ. I'm giving it the same one-expression treatment so the two stay consistent. A test should pin down that each helper still returns three fragments, with %yy% replaced by 1, 2 and 3 in that order, separated by ", ". It should also confirm the template passed in is unchanged afterwards.